The planner tests have nothing that covers a guard whose personal radio gets jammed. The behaviour we want is this: a guard idles, and when his radio is jammed he switches to fixing it and plays the radio-idle animation. Once the radio works again he goes back to idling and the animation stops. The test guards should also carry their radio the way the real character does, on a child object at the belt and not on the root. Otherwise the test could pass on a setup no real guard uses.

At present the guard-building helper in the planner tests puts every requested part straight onto the guard's root GameObject with AddComponent. On the real character the radio hangs on the belt as a child object. The AI code that looks for the radio probably searches children. A test with the radio on the root could therefore hide a lookup that only checks the root, or the opposite. So inside the helper, any part type assignable to Radio gets its own child GameObject, named after the type and parented to the guard's transform. Every other part stays on the root as before. Checking against the Radio base type, and not PersonalRadio alone, means any future radio subclass is placed the same way without touching the helper again.

The new test builds a guard with a PersonalRadio and adds an AICharacter. It sets goalNames to IdleGoal and FixRadioGoal, and actionNames to IdleAction and FixRadioAction. It finds the radio with GetComponentInChildren, which matches where it now lives. After a quarter second the current goal should be IdleGoal. After Jam and one sixteenth of a second, the goal should be FixRadioGoal and the animator's radioIdle bool should be true. After Fix and another sixteenth of a second, the goal should be back to IdleGoal and radioIdle should be false. The test pins down both directions of the switch. That matters because an animator flag left set to true would be an easy regression to miss.